The startup code validates the destination type argument as an integer in the defined range. It then casts that integer to the TipoDestino enum, only to cast it back to int when it builds the form. The round trip adds nothing and reads as if it matters. The form should receive the validated integer directly, and the type check and usage message should stay exactly as they are.

Right now tipoStr is parsed with the invariant culture into tipoInt. The value is rejected through ShowUsage unless Enum.IsDefined confirms it is a TipoDestino member. Only after that is it stored in a local tipo, and that local is used once, as (int)tipo in the Form1 constructor call. The constructor takes an int, so the enum local is dead weight. After the IsDefined check, tipoInt and (int)tipo are the same value, so passing tipoInt changes no behaviour.

I'll drop the local and pass tipoInt. I'll keep the enum validation rather than replacing it with a numeric range test, because IsDefined stays tied to the enum if members change. The comment next to the check speaks of "the cast", and with the cast gone it should say "a cast", since it now explains what an unchecked cast would accept. A test should confirm that out-of-range or non-numeric types still show the usage message and that valid values reach Form1 unchanged.